The goods stocktaking page no longer compiles against the current shared libraries. The stock-status and charge-item-type enums it uses now have English member names. The stocktaking business call now returns its error text through an out parameter rather than a ref one. A couple of namespaces the page imports are also no longer needed. Please bring the page back in line so the project builds again. The page should behave as before: list only normally managed stock for the shop, add only those rows to a stocktaking bill, and keep the excluded item type out of the type dropdown.

The page builds a default SQL condition that limits stock rows to the current shop and to one stock status. It fills an item-type dropdown from the charge-item type values but skips one type. When creating a stocktaking bill, it walks two data tables (the detail rows and the summed rows). For each row it falls back to the default stock status if Stock_Status is empty, and it adds the row through stocktakingBll.AddStocktakingBillItem only when the status matches that default. Every one of those places refers to enum members by names that no longer exist: StockStatus.数量管理 and ItemType.会员卡. The AddStocktakingBillItem calls also pass strErrInfo by ref.

The cause is outside this file. The shared enums were renamed, and sibling pages are being moved to names like ItemType.Product, ItemType.ServiceItem and the stock status Normal. The business methods, such as chargeItem.Delete elsewhere, now declare the error string as out. A ref argument cannot bind to an out parameter, so both the enum references and the calls fail to compile. The fix is mechanical. I use StockStatus.Normal for the default status and ItemType.ServiceItem for the dropdown exclusion, and I pass strErrInfo with out at both call sites.

I considered keeping the old numeric values as literals so the code does not depend on enum names. I prefer the named members, because the other pages in this set use them and literals would quietly break if the enum values shift. The one thing I cannot take on faith is that the renamed members carry the values the page intends. Normal should be the "quantity-managed" status, because that status drives both the SQL filter and the add-or-skip decision. ServiceItem is the type to hide from the dropdown. Before relying on either, I need to check their integer values against the enum definitions and the data in the Stock_Status and Item_Type columns.

There are a few edge cases. A row with an empty Stock_Status still defaults to the Normal value, so it is still added, the same as before. Rows with any other status are still skipped. With out, the callee must assign strErrInfo on every path. Any value the page sets before the call is ignored, and each iteration simply overwrites it. I need to check that nothing relied on strErrInfo being pre-initialised and passed in. The comparison is done on strings produced by ((int)...).ToString("d"), and that formatting does not change.

The page also imports PRINENOR.FX.Utility and PRINENOR.FX.Pagination.WebControl. Nothing I touch uses them, and the page appears to get its pager from PRINENOR.Controls, which it still imports. I drop both imports, matching the cleanup in the neighbouring pages. If either namespace still supplies a type somewhere in the page, the compiler will tell me straight away. Other pages that call AddStocktakingBillItem or use the old enum names probably need the same treatment, and I need to search the project for them.

A test should pin down three things. The default SQL condition should contain the shop code and the Normal status value. When creating a bill, rows whose status is empty or Normal should be added and counted in iAddCount, and rows with other statuses should be skipped. The item-type dropdown should contain every type except ServiceItem. A build of the whole solution is the first check, since the failure being fixed is a compile error.